When the note validator reports a note on a channel above 9, such as channel 10 sent as "0A", the driver mishandles it. Notes reported after it in the same reply are then not credited. A note on any channel other than 1–5 should add nothing, and processing should continue so that later notes in the reply still count.

After the driver sees a note-credit event, it reads the channel from `recebido[i+1]` and calls `int.Parse` on it five times, once per branch, checking against 1 through 5. The existing comment says channels 1–5 read the same in hex or decimal, so these entries are probably hex strings of the received bytes. That holds for the listed channels. A byte like 0x0A, though, probably arrives as "0A", and decimal `int.Parse` throws a FormatException on it. The exception likely breaks out of the reply loop, so a following note, such as channel 3 in the same reply, never reaches `credito`.

The fix is to parse with `NumberStyles.HexNumber` in every branch so the string is read as the hex it is. "0A" then becomes 10, matches none of the branches, and adds nothing. The credit values (2, 5, 10, 20, 50) stay the same, and I update the comment to say the channel is read as hex. I keep the existing if/else shape rather than restructuring it. The test should send one reply that holds a channel-10 note followed by a channel-3 note, with a valid CRC. It should then assert that `credito` rises by exactly 10, from 20 to 30.